The account config written right after sign-in is saved without a Fingerprint, unlike configs written through SaveConfigToFile. The file from this path should match what the normal save path produces, so a saved account stays consistent and is handled the same way after a restart.

Today this code builds a new UserConfig from the server response and assigns it to _currentUser. That response is probably the sign-in or registration result. Inside a try, the code serializes it to the path from GetConfigPath. The initializer never sets Fingerprint, and the existing comment already says so, while SaveConfigToFile does set it. So the on-disk file differs depending on which path wrote it. Whatever reads the file back probably expects the field, and that still needs a look. I will call ComputeFingerprint on _currentUser just before serializing, so this path behaves the same as SaveConfigToFile. I prefer this to routing everything through SaveConfigToFile, because the local write-failure handling and logging stay as they are.

The call sits inside the existing try. If ComputeFingerprint throws, the failure is only logged, and the account stays in memory for this process, just as a write failure would. The comment above the initializer needs rewording so it no longer says no Fingerprint is assigned. A test should check that the written file contains the same Fingerprint that ComputeFingerprint returns for that user.